Several methods in the Essentials storage helper, and similar spots across Utilities, Monitoring and Bootstrap, put a value in a local variable and use it once on the very next line. That adds noise without adding clarity. Inline these single-use temporaries so the code reads more directly, and leave behaviour unchanged.

In the generic get method, the stored string is fetched and then deserialized through `_jsonSerializer?.Deserialize<T>(s)`. The result goes into `result`, which is returned on the next line. `SetAsync<T>` does the same thing in reverse: it puts `_jsonSerializer.Serialize(value)` into `serialized`, then passes it to the string `SetAsync` with `ConfigureAwait(false)`. Neither temporary is used anywhere else, so I can fold both into the expressions that consume them.

I need to keep the semantics exactly as they are. The get path keeps its null-conditional, so it still returns null when no serializer was injected, as the existing comment says. The set path keeps its non-conditional call. Serialization still happens before the awaited call, and `ConfigureAwait(false)` is retained. I'll make the same kind of edit in the cancellation-token helper, the Crashes.TrackError calls and the scope-opening code. Since nothing observable changes, the existing tests should be enough. A round-trip get/set test and a null-serializer get test would confirm it.